The per-process loopback capture leaks and misbehaves at its edges. A start that fails partway through activation leaves already-activated COM objects and the thread setup behind. Every activation also leaks the async operation object. An audio client that arrives after the caller has cancelled the wait is never released. Calling Stop from a DataAvailable handler, or while a handler runs longer than the join timeout, releases COM objects that the capture thread is still using. I want start failures, cancellation and every Stop path to release resources exactly once, with no use after release.

Today StartAsync builds a ProcessLoopbackCapture and awaits StartInternalAsync with no protection. If activation, initialization or thread startup throws, the half-built instance is simply dropped. Whatever it has already activated stays alive until the finalizer runs, or forever. The fix there is simple: catch, Dispose, rethrow. Dispose already routes through Stop, and Stop nulls every field, so it tolerates partial state.

In activation, ActivateAudioInterfaceAsync hands back an IActivateAudioInterfaceAsyncOperation pointer, and the code discards it with out _. That is a raw IntPtr carrying a reference we own, so each start leaks one. I'll take it into a local and call Marshal.Release when it is non-zero. I do that right after the call and before checking hr, so the failure path doesn't leak either. The completion handler works on the object the activation passes in, so releasing our copy early should be fine. The completion handler has a related hole. If the caller's token cancelled the wait, the TaskCompletionSource is already completed, TrySetResult returns false, and the activated IAudioClient has no owner. In that case I'll call FinalReleaseComObject on it.

The harder problem is Stop. It clears _running, sets the event, stops the audio client, joins the thread for up to 1000 ms, and then FinalReleaseComObject's everything. Two cases break this. If Stop runs on the capture thread itself, typically from a DataAvailable handler, Join on the current thread cannot succeed. The code then releases _captureClient while the drain loop is about to call GetNextPacketSize again. The other case is a handler that takes longer than the second: the join times out and we release objects still in use.

Raising the timeout or skipping the release on timeout would just trade the crash for a leak. Instead, whichever side finishes second does the release, decided by an Interlocked.Exchange on a new int field, _releaseHandoff. Stop only defers when the thread is alive and is either the current thread or did not finish the join. In that case it exchanges the field to 1; if it saw 0, it returns and leaves the release to the thread. The capture thread's method gets a finally that does the same exchange; if it sees 1, Stop got there first and deferred, so it calls Stop itself. If the thread ends first, it sets the flag to 1 and does nothing. A later Stop then finds the thread dead or joined and releases normally. When the thread's finally calls Stop, the check treats the current thread as still alive and does the exchange, sees 1, and falls through to the release. Nulled fields make any repeat call harmless. I also need the inner drain loop to test _running rather than loop forever. Otherwise a Stop from a handler keeps draining packets until the queue empties, touching the client after we asked it to quit.

The same class appears in another file with identical structure, so the same edits go there: the field, the try/catch in StartAsync, the operation release, the while (_running) drain loop, the finally handoff and the expanded Stop comment. The TrySetResult release probably belongs in its handler too, and that still needs a look.

Tests should cover several cases. Calling Stop inside DataAvailable must not throw, and the objects must be released exactly once after the thread exits. A handler that blocks past one second, then Stop, must see the release happen only when the handler returns. Cancelling the token before activation completes must not leak the client. A failing StartInternalAsync must leave Dispose having run. A normal Stop must still release synchronously.